Our "not found" status code is referenced under at least six spellings across the services: `_404`, `NotFound404`, `NotFound_404`, `NotFoundStatus404`, `E_404_NotFound` and `Entry_NotFound`. Every service throws the same kind of ApiException when a lookup by id or code comes back empty, but each one spells the code differently. That makes the services hard to read side by side and hard to search. I want one agreed name, `NotFound`, used everywhere a missing entity is reported. The behaviour must not change: lookups still throw unless the caller asks for nullable.

In the success-factor service, every lookup by id or by code ends with the same guard. If the result is null and `nullable` is false, it throws `ApiException(ResponseCode.StatusCodeEnum._404)`. Otherwise it returns the result. The id-based variants skip the repository when the id is not above zero, so they reach the same guard with null. That covers all six methods, for full, base and plain views. Only the `_404` spelling is a problem. The other services use other spellings for what is meant to be the same code, and that drift is the real issue: there is no single name to grep for when tracing a 404.

I am consolidating on `StatusCodeEnum.NotFound` and not keeping aliases. Aliases would leave every variant compiling and let the drift come back. The enum in `ResponseCode` needs to expose `NotFound`, and the old names probably need to go, so each call site has to be updated in the same change or the build breaks. That includes the tables, document-loan, quotation, project, purchase-order, document-request and technical-report services, plus the columns service. The columns service currently imports the `ResponseCode` namespace and uses the bare `StatusCodeEnum`. It needs a `using static` on `ResponseCode` so the bare `StatusCodeEnum.NotFound` still resolves. The technical-report call also passes a parameter name, so I have to check that `NotFound` accepts that overload just as `Entry_NotFound` did.

Whether `NotFound` carries the same underlying value and HTTP mapping as the old members still needs a look in the enum and in whatever maps ApiException to a response. A test should request a missing or non-positive id, and a missing code, with `nullable` false and assert a 404 ApiException. With `nullable` true it should assert that null comes back.